The enum that names the control marks a Word binary writer emits and a chunk reader consumes (paragraph end, page break, column break, line break, field begin/separator/end, cell and row ends, symbols and the like) is called `c_QDB`. The helper that maps a field type to its field code word is called `c_S4A`. Neither name says anything, so every call site that writes a control mark or builds a field instruction has to be decoded by hand. Both should get descriptive names across the codebase. Behaviour and output must stay the same.

At present the document writer emits control characters through `c_EVW`, which takes a `c_QDB` value and switches on it. `B` writes a carriage return for a paragraph end. `D` writes 0x0C for a page break. `J` writes 0x07 for a row end. `M` writes 0x07, sets `c_LVW` and increments `m_tableWidth`. `K` finalises row properties, clears `c_LVW` and resets the width to 0. `N` and `O` write the field begin and separator marks with `c_DY2` raised. On the reading side, `WordChunkWriter` switches on the same enum from `reader.c_EBX` to decide between appending text, ending a paragraph, appending a page, column or line break, handling form fields and shapes, and ending cells and rows. Field instruction strings come from `c_S4A.GetCodeWord(field.FieldType)`. That happens when a form field begins, when a field code string is built, and in the OOXML `fldSimple` path.

There is no bug here. The need is readability. `c_QDB` is shared by writer and reader, and a name like `ReaderElementType` says what it is: the kind of element the reader produces and the writer emits. `FieldCodes` says directly what the helper returns. I keep the member names (`A`, `B`, `D`, `E`, `K`, `M` and so on) unchanged. Renaming the members too would touch every switch case and comment, and would risk mismatching meanings I have only inferred from the case bodies. A type rename alone is mechanical and is checked by the compiler.

I considered adding aliases or a `using` alias per file and leaving the old type in place. That would leave two names for one concept and invite new code to use the old one. A full rename is cleaner. Both types appear to be internal, so no public API should be affected, though I still need to confirm how visible they are before relying on that.

In this file the affected call sites are the following. The header and footer closing paragraph mark, written only when the story's last item is not a `Table`. Paragraph ends inside `ProcessBodyItems`, skipped for an empty paragraph flagged with `c_KVW`. The trailing page break after the last paragraph when `PageBreakAfter` is set. The `L` mark for a text range that is not written as text. Form field code words. Section marks for every section after the first. Column and line breaks in the break handler. Symbols. TOC entry field begin and end. Comment paragraph marks. The field code builder, which still blanks the code for `FieldExpression`. The break helper used between items. Each one simply takes the new name. No condition or ordering changes.

Beyond this file, the same rename has to reach the binary writer's `c_EVW` signature and its cases, including comments that mention `c_QDB.M` and `c_QDB.K`. It also has to reach `WordChunkWriter`'s `previousChunkType` field, the `IsEndOfBody` signature and the dispatch switch, the `c_ADB` subclass, and the OOXML field writer. Any overrides of `c_EVW` or `IsEndOfBody` in other classes must change their signatures too, or they will stop overriding. The compiler will flag these, but I should search for the override keyword explicitly. The enum's declaration file and the `c_S4A` class itself also need renaming. I should grep for the old names in comments and strings afterwards.

Since output must be byte-identical, the test that matters is a round trip. Write a document with paragraphs, a trailing `PageBreakAfter` paragraph, column and line breaks, a symbol, a TOC entry, a form field, a hyperlink field, a table, and a header without a trailing table. Compare the produced stream against output from the current build. Reading it back through `WordChunkWriter` should give the same body structure. Field instruction strings, such as " HYPERLINK " with its padding, should stay unchanged.